Opening a solution with the runtime analysis enabled brings up only the analysis scope. Nothing gives the solution a mediator, so processes the IDE starts are not tracked. The mediation scope should come up alongside the analysis scope when the solution opens and go away when the analysis is switched off. A test should hold both behaviours.

Today the test that opens the solution waits until the `DpaProcessorFacadeProvider` facade is non-null. It then checks that the facade is the same object as `SolutionScopeComponent.SolutionScope`. After setting `DpaSettings.IsEnabledExpr` to false, it waits for the facade to clear. Nothing in it covers the mediator. Meanwhile the mediation tests drop their hand-built `RiderMediator` in favour of the host's run commands, which look up the solution's mediator. So that mediator has to exist as part of the solution's scopes, next to the analysis scope.

I plan to have `SolutionScopeComponent` also expose `ControllerScope` and `Mediator`. Both should come up with the solution scope and end with the same enable lifetime. The test should wait for both the facade and `ControllerScope` to be non-null, because they may come up one after the other. It should then assert that `Mediator` is not null. After disabling, it should wait until both the facade and `Mediator` are null. That pins down that switching the analysis off tears down the mediation scope too, not just the analysis scope.